The exam restriction list view model no longer builds against the reworked shared eHealth layer. Its base view model now expects the eHealth client and the patient's birth number when it is created, and the record-state, send-state and message-type values it checks have been renamed or merged. The model-refresh calls also need their result type spelled out. The list should compile again and keep its behaviour: editing stays blocked for records that are cancelled or not yet settled with the registry, and a "no data found" answer from the registry still shows an empty list with no message.

Today ExamRestrictionListVm has no constructor of its own, so it relies on a parameterless EHealthViewModel base. The sibling list and edit view models for sick notes are gaining constructors that forward a client and input?.PatientBirthNumber to the base. That points to the base now needing both values. I add a constructor taking ExamRestrictionListInput. It passes input?.Client and input?.PatientBirthNumber to the base and stores the input in Input. The null-conditional access keeps a null input from throwing at construction; whether the base accepts nulls still needs a look.

The edit command's can-execute checks values that no longer exist: EHealthRecordState.New, and EHealthSendState ToSend, Deleted and ToUpdate. I map them onto the new vocabulary: Draft for New, Unknown for both ToSend and ToUpdate, and Canceled, now checked on the record state, for the deleted case. Because the old ToSend and ToUpdate both become Unknown, the trailing "send state is not Unknown" check makes the first clause redundant. The guard then amounts to "not cancelled and send state known". I want a second look at whether that is the intended meaning, rather than letting the collapse pass unnoticed.

ProcessEhItemsResponseAsync branches on MessageType.NoDataFound, and that member is gone. The registry now reports "nothing found" as the response's warning. I switch the check to MessageType.Warning and reword the comment to match. The edge case is that any other warning would also be read as "no data" and produce a silent empty list. So I need to confirm that Warning really is used only for that answer on this endpoint. A regular answer with zero records still goes down the other path, which reports an informational message.

The two RefreshAsync calls, one in reload and one wrapping the processed response, stop inferring their type argument. That probably comes from a changed or overloaded base signature. I name Bl.ExamRestriction.ExamRestrictionList explicitly in both calls rather than adding casts inside the lambdas, so the model swap still goes through RefreshAsync and raises OnModelChanged. Whatever creates this view model, such as a dialog service or factory, now has to supply an ExamRestrictionListInput. Those call sites and any DI registration need updating, and the sick-note view models follow the same pattern.

A test should pin down the edit command's enablement across the state combinations. It should be disabled when the record is Canceled or the send state is Unknown, enabled for a valid record with a known send state, and disabled while busy or with no current item. Another test should feed ProcessEhItemsResponseAsync a Warning response and check that it yields an empty list without an info message. A further test should give it a normal empty response and check that the informational message appears. A last check should confirm that the constructor hands the client and birth number to the base.